The ball pool stores each instantiated ball in a local named `objectt`. That name looks like a typo and says nothing about what it holds. Readers of the pooling code should see at a glance that the value is a freshly created ball, with no change in behaviour.

Right now `PoolingObjects` instantiates `ball` in two places. The first is the setup loop, which runs `GameManager.instance.levelId` times and deactivates each ball before adding it to `pooledObjects`. The second is the growth path, where an active ball is added to the pool and returned. Both name the local `objectt`. It is a misspelled, generic name, and it hides the fact that the value is a newly made ball. I'm renaming it to `newBall` in both spots. That fits the `ball` prefab field and separates the fresh instance from the entries already in `pooledObjects`.

This is purely a rename. The casts, `SetActive(false)`, the `Add` calls, the return value and the trailing `return null` all stay as they are. Each local is scoped to its block, so the two uses don't collide. Nothing outside the method can see these locals, so no callers need to change. The ball collision script has the same problem with its queue `test`, and I'm renaming that one to `bricksToDestroy` alongside this. A test would only need to confirm that pool size and active state behave exactly as they do now.